Level 43, the button intro level, does not behave as designed. The mill's motor should stay off until the opening animation ends and then run on its own. Hitting the on/off button should start its machine's motor and switch the button's look to "on". A ball touching a gear should reverse both gears, but no more than once every two seconds. A wheel reaching the train's turn zone should reverse the train's wheels. A ball hitting the steam engine should stop the train's wheel motors and restart them after about 1.5 s. These interactions are the point of the level, so they need to work and stay covered by tests.

The level's pieces work through hinge joints: a piece runs when its HingeJoint has useMotor on, and turns the other way when the joint's axis is flipped. The behaviours that switch these settings are the part that needs building or fixing. I have to look through the level's scripts to find which are missing and which only half work. The mill is one example. It must not start before the begin animation ends, and it should start without relying on a FixMotor component, so I will check whether something currently attaches one or turns its motor on too early.

I plan to keep each behaviour on its own piece. The button's collision turns on its machine's motor and swaps which visual is shown, so "ButtonOn" is visible and "Button_Off" is hidden. A gear's collision flips the axis of both gear1 and gear2. It needs a two-second cooldown, because a ball usually touches a gear several times in a row, and without the cooldown a second contact would flip the gears straight back. The "turn" trigger flips the axes of wheel1 and wheel2 when a wheel enters it. The steam machine turns off both wheel motors when the ball hits it and turns them back on after a delay. I prefer timers driven by frames over anything that depends on how long physics takes to settle, because that makes the delays testable in the headless host.

The tests need to pin down several things. The mill's motor is off just after the begin animation state and on 150 frames later, with no FixMotor component. The button turns on the wheel's motor and updates its visuals. Two contacts with a gear in quick succession leave both gear axes at (0, 0, -1), which proves the cooldown stops the second flip. A wheel entering the turn zone leaves both wheel axes at Vector3.left. In a second test, one frame after the steam machine is hit, both wheel motors are off, and 100 frames later both are back on. No exceptions should be thrown at any point.